Several dungeon encounter checks in this file are wrong. On one map, when the first coordinate is 0, the player is dropped one step off from the intended arrival point (the third coordinate should be 37, not 38). The outer-area battle region test compares the second coordinate with itself, so the first coordinate never affects which encounter set is chosen. Tile type 46 is never recognised as a special-encounter tile, because the tile list checks 45 twice. These slips put players in the wrong spot and give them the wrong battles, and they should be fixed so encounters match the map.

The movement and encounter logic is mostly hand-written coordinate and tile comparisons. Three of them are wrong, and each looks like a copy slip rather than a design choice. In the location block, when myQuest.cordinates[0] is 0, the code calls SetLocation(12, 16, 38). The arrival value should be 37, so I am changing that one argument and leaving the CheckLocation/SetLocation pairs around it alone.

The region test before mySys.battle = 1005 reads myQuest.cordinates[1] > 83 && myQuest.cordinates[1] >= 48. The second clause adds nothing, since anything above 83 is already at least 48. So every cell with the second coordinate above 83 falls into the 1005 group no matter the first coordinate. The sibling clause, cordinates[1] >= 140 && cordinates[0] >= 44, tests a bound on each axis. That makes it clear the first clause should compare cordinates[0] >= 48. I am only changing the index, not the numbers, because 83 and 48 are probably the intended bounds.

In both tile lists that decide the special battle id (the group around 1003 and the one after 1006), 45 appears twice in a row, so tile 46 never matches. Changing the second 45 to 46 fixes both lists. I am not converting the long OR chains into a set lookup. That would be tidier, but it touches far more lines for the same result, and this fix is small.

Edge cases: with the region fix, cells with cordinates[1] above 83 and cordinates[0] below 48 no longer get 1005. They keep whatever battle value earlier checks set, which still needs a look to confirm it is the intended fallback. Tile 46 cells now get the special encounter id instead of the default for their region. The same kind of slip shows up elsewhere and is being fixed alongside this: a monster reset sets DefKaja twice instead of MDefKaja, and a City of Death dialogue gate checks for story 11 exactly instead of using story ranges. Tests should check the landing point when cordinates[0] is 0, battle selection on both sides of the first-coordinate 48 boundary with cordinates[1] above 83, and that a tile 46 cell produces the special battle id in both regions.